The CRM tests cover Días Trabajados por Operario (J120) and Pagos Operarios Eventos (J121) only partly, and not the way a user actually works: with the mouse. On J120, pressing Filtrar should show a separate group row for each operator, carrying that operator's name, above that operator's days. On J121, the expand button in a summary row's header should open that operator's days. With the grid editable, clicking a day's checkbox should mark it paid and save it. These behaviours need tests so that regressions in the grid's drawing or editing get caught.

The CRM test class already has helpers that seed data and drive screens. EventoConOperarios creates an event with operators. AbrirPantalla opens a screen from its ribbon button. Ctl finds a control by name, and Rejilla returns the DataGridView behind a grid control. Clic, Llamar, Esperar and Filas cover clicking, invoking an action, waiting, and querying the database. For J120 and J121, what matters is how the grid looks and responds to clicks, not only what data it holds. So I want two new facts that use real mouse clicks and read real screen pixels.

For J120, I seed an event on 3 September 2026 and set dtDeFecha and dtAFecha to cover that month. Then I click the middle of btnFiltrar rather than calling a method. After waiting, GridEventos should have exactly two rows, both 44 pixels high: the operator's group row and that operator's day. Row count alone cannot tell a group row from a data row, so I capture the top 22 pixels of row 0 from the screen. Near the right edge, at x equal to width minus 3 and y equal to 5, the pixel should be SystemColors.Control, which is the group band's background. Along y equal to 11, somewhere in the first 300 pixels, there should be a dark pixel with brightness under 0.3, which is the operator's name. I keep these checks loose on purpose: a band colour and the presence of some text, not an exact image.

For J121, I seed an event on 9 September 2026. I set seAño to 2026 and cboMes to index 8, which is September. I press nbActualizar and then nbEditarRejilla. I find operator 2's row through grdNominaView.LocateByValue on numCdOperario. Before clicking, I check that the expand button is actually drawn. I grab a 9 by 9 square at RowHeadersWidth minus 13 and the row's bottom minus 16, and require at least 20 dark pixels. This catches a header that is blank but still clickable. Then I click inside that square and expect GetDetailView for that row and relation 0 to be non-null.

Finding the detail grid needs care. I expect it to be another DataGridView hosted inside grdNomina. So I look for a visible child DataGridView that is not the master grid. I do not hardcode a column index for the paid checkbox. Instead I match the column whose HeaderText equals the detail view's caption for bolPagado. I find the day's row with LocateByValue on numID 9262. I expect that to be the seeded expense for operator 2 in event 926, but I should confirm this against what EventoConOperarios actually inserts.

A checkbox cell usually holds its new value only while it is being edited. A click alone may not reach the data source. So after clicking the checkbox, I click into the first column of the same row, a few pixels inside, to leave the cell and commit the change. Only then does the assertion make sense: CRM_GastosEvento's bolPagado for numID 9262 must be true in the database. I check storage, not the cell, because saving is the whole point of paying a day.

Both tests close their form at the end. Each uses its own event number, 925 or 926, so its seeded rows do not collide with other tests. The pixel offsets are tied to how the row header and group band are currently drawn. If the grid's drawing changes, I will adjust these numbers rather than loosen the assertions.